Splitting a drawing and saving each frame fails in confusing ways. If any attribute tag in the grid has no field chosen, or a block carries a tag the grid does not list, the whole run stops and nothing says why. The per-frame DWG is not written inside the folder typed into the folder box; the folder text is glued onto the file name instead. And with no folder given, it still tries to write a DWG. Unset fields should simply count as empty, files should land inside the chosen folder, no DWG should be written without one, and any failure should be reported to the user.

The split-save method builds a SortedList from attributeGrid, mapping the tag in column 0 to the field label in column 2. It calls ToString on both cells, so a tag whose field was never chosen, with a null Value in column 2, throws. So does a repeated tag, or a block tag with no grid row, which throws KeyNotFoundException at the sltDg lookup. The inner catch only takes Autodesk.AutoCAD.Runtime.Exception, so these fall through to the outer bare catch. Its comment says the dictionary default case deliberately shows no prompt. The effect is that nothing is saved, nothing is committed, and the user sees nothing.

I'll have a null field cell map to "", because "no field chosen" is a legitimate state, not an error. A missing or repeated tag really is a setup error, so I won't hide it. Instead the outer catch takes System.Exception and shows "拆分保存失败：" plus the message through App.ShowAlertDialog. That keeps the current behaviour of not committing while telling the user why. A null tag in column 0 still throws. The comments that describe the outer catch as silent need rewording to say it now reports.

The file name is built as TextWatermark.Text + '_' + name + ".dwg" in both orientation branches. The field is really the output folder, so the '_' has to become '/' to write inside it. The guard CheckExportInfo.Checked && srcDwgNames.Length > 0 is always true, because the string has just been given a ".dwg" suffix. The real question is whether a folder was given, so the guard becomes TextWatermark.Text.Trim().Length > 0, and whitespace-only text counts as no folder. The record is still filled either way; only the DWG write is skipped.

The sibling CollectDrawingInfo method needs the same folder guard and the same reporting comments. The print handler needs to call it even without a folder, since it currently requires non-empty watermark text. Its own bare catch should also show "打印导出失败：". Tests should pin down several cases. An empty folder still yields the info rows but no new DWG. A cleared field cell leaves that column empty. A tag removed from the grid produces the "拆分保存失败：" alert once per frame. An unwritable spreadsheet path ends with the "打印导出失败：" message.